The ranking panel's empty state is only checked on a panel the test builds by hand. That path never goes through the main menu, which is how players actually open it. A player who has no Facebook friends should see the no-friends message and the invite button, with an empty grid, every time they tap the ranking button on the main menu. That includes opening it a second time after having seen a list of friends earlier in the same session. The test should cover this real flow, so that stale rows or a missing empty state on reopen cannot slip through.

Right now the friends test calls a helper, Friends(). It creates a "RankingPanel" GameObject, adds a FriendScrollView, wires up the grid, messages and invite button, runs one Host.Frame and hands back the view. Each scenario gets a fresh view, so the test never sees how MainPanel's ranking button loads and shows the panel. It also never checks what happens when the same menu opens the ranking again after the Facebook account changes. A bug in that path, such as an empty state that does not come back or rows left over from the earlier account, would stay hidden.

I want to keep the hand-built object but change its role. Instead of returning the view, the helper registers the root under "Prefabs/NewUI/RankingPanel", which is probably the resource the ranking button loads. A second helper takes a MainPanel, turns clicks back on with SetClickAvailiable(true), clicks "btn_ranking", runs a frame and returns the FriendScrollView on the menu's last child. Re-enabling clicks is there because the menu probably blocks input after a click, and reopening would otherwise do nothing. Reading the last child assumes the loaded panel is parented under the menu, which I still need to confirm against MainPanel. I prefer driving the real button over calling into FriendScrollView directly, because the bug lives in that opening path.

One menu is created once and reused. The first open runs with two friends, Ann and Bob, and checks the ranked rows. After logout the account has no friends, and the ranking is opened twice in a loop. Each time, the test waits for NoFriendsMsg to be active, then checks BtnInvite is active and FriendsGrid has zero children. Opening twice catches state carried over between opens, not just the first transition. Whatever fix is needed in the menu or the scroll view to make this hold still needs a look on its own.

At the end the test clears the new resource by setting "Prefabs/NewUI/RankingPanel" to null, next to the existing reset of the friendItem resource. That stops later tests from loading this hand-built panel by accident.